The embeddable editor area and display style enums have no way to name an editor's image area, its action (button) area, or its drop-down button. They also have no style for drawing text, image and button together in the default look. Owners such as the navigation bar, link label and editor controls need these values so they can resolve appearances for those parts separately.

Today EmbeddableEditorArea stops at Editor = 13. Owners that want to style the image therefore have to treat it as part of Text. The navigation bar's owner says as much in a comment and routes its drop-down list appearance through DropDown. EmbeddableElementDisplayStyle ends at Flat = 9, so that owner can only return Default. I'm adding Image = 14 and Action = 15. I'm also adding DropDownButton, but as an alias of Button rather than a new number. Any code that already switches on Button then keeps working, and owners can still use the clearer name. One catch is that a switch with case labels for both Button and DropDownButton would not compile, since they share a value. The new TextImageAndButton = 10 follows on after Flat.

The owners change along with this. The navigation bar handles Image together with Text, maps DropDownButton to its previous-locations list appearance, and returns TextImageAndButton. The link label resolves Action the same way it resolves Text. One editor owner now keys on Editor instead of Text. The editors still need a look to check that they really request these areas and honour the new style. A test should pin down that DropDownButton equals Button and that the new numeric values are fixed, since these are serialized or compared by value.